When the inactivity signaler listens for the accelerometer, its timer never runs out. A device lying still still reports gravity, which the signaler counts as input. It should react only to real tilting, so that idle prompts actually fire on phones and tablets at rest.

Right now, when m_listenForAccelerometer is set, InactiveSignaler calls ResetTimer whenever Input.acceleration.sqrMagnitude is nonzero. A real device always reads about 1 g of gravity, so that condition is true on every frame and the inactivity signal can never fire. Treating zero as "no input" only holds in the editor or in a test host that never sets an acceleration. What I need is to compare against the last reading instead. I'll keep a _lastAcceleration and reset only when the current reading has moved from it by more than a small dead zone, 0.05 g. I update the stored reading only when it counts as movement. That way a slow drift of sub-threshold changes still adds up to a reset eventually, and jitter does not keep re-baselining itself.

One edge case: _lastAcceleration starts at zero. So the first gravity reading on a device counts once as movement and resets the timer. After that, a resting device stays idle. Tests that drive the host should set a resting gravity value such as (0, 0, -1), as the temple mini-game test does now, so behaviour matches a device. A test should pin down three things. A constant gravity reading lets the timer expire. A tilt beyond the dead zone resets it. A change smaller than 0.05 does not.